The logging class in EVVETIA.GEN.Tools, along with neighbouring utility classes, builds with a trail of compiler warnings and redundant code. Locals are assigned and never read, such as the result of Close() in the finalizer and in Backup, and the captured sInfo string. Properties that are already typed string, int or bool push their value through Convert. Wrappers go through a temporary variable before returning. This noise hides real warnings and makes the code harder to read. The code should be tidied so these warnings go away while every method keeps the same behaviour and return values.

Right now the finalizer stores the result of Close() in bOK and never reads it. Backup(string) sets bRes = true, then assigns it from Close() and later from Open(), and nothing ever reads it. The same method declares sBackupName as string.Empty and immediately overwrites it. The parameterless Backup() and BackupAndOpen() each route the result of their @"C:\" overloads through a bRes local before returning it. Close() declares an sInfo string it never uses. The FileDirectory, FileName, MaxFileSize and Overwrite setters call Convert.ToString, Convert.ToInt32 and Convert.ToBoolean on values that already have the target type, so those calls do nothing.

The cause is leftover scaffolding, not a logic fault. My fix is to drop the dead locals and call Close() and Open() for their side effects only. I will declare sBackupName where it is built and have the wrappers return the overload's result directly. Another option would be to actually use the discarded bools, for example by folding Close()'s result into what Backup returns. That would change what callers see, which is outside the scope here, so I am not doing it. The finalizer keeps its try/catch around Close().

The edge cases are about keeping behaviour identical. The null branches in the FileName and FileDirectory setters stay, so null still becomes string.Empty. MaxFileSize still clamps anything below -1 to -1. Convert.ToString on a non-null string returns that same string, so assigning value directly is equivalent. The reopen after a backup still depends on bReOpen.

The same sweep applies elsewhere in the project. In the ping code I will drop an unused exception variable, redundant EndPoint casts, UInt16.Parse on literals, and unused loss counters. In the encryption class I will remove an unused EVVETIATools instance and fix indentation. In the time helper I will drop Convert.ToDouble on an argument TimeSpan.FromSeconds accepts directly and inline some temporaries. Tests should confirm that MaxFileSize clamps -5 to -1 and keeps -1 and 0 as given, that a null FileName or FileDirectory becomes empty, and that Backup() and BackupAndOpen() return the same result as their overloads called with @"C:\". They should also check that an open log is reopened after a backup.